The race-position code keeps the saved knock-out stage in a field simply called "level". That name is easy to confuse with the ordinary game or track level, so anyone reading the position logic can misread which opponents are being counted and why. I want the field named so it clearly reads as the knock-out level, with race behaviour left exactly as it is.

In Start, Common reads PlayerPrefs "KnockOutLevel" into a private int named level. The position calculation then uses it as a gate. bike2 adds to position only while level is below 3, whether it is ahead on waypoints in the same lap or a lap ahead. bike3 adds only while level is below 2. Nothing else in the lines I am touching reads the field, but a bare "level" next to lap, clock and the waypoint comparisons suggests a generic stage counter rather than the knock-out elimination stage. I'll rename it to klevel. That is short and sits with the other terse names in this class, while the k ties it to KnockOutLevel and the comment in Start. A longer knockOutLevel would also work, but it would stretch the already long if conditions. Because the field is private, no other file needs to change. I still need to check the rest of the class for any remaining uses of the old name, or the compile breaks.

This is only a rename, so the thresholds and comparisons stay identical. That means < 3 for bike2 and < 2 for bike3, both in the same-lap branch and in the lap-ahead branch. A check should confirm that, for stored values 0 through 3, the computed position is the same as before. In particular, bike2 should stop counting at 3 and bike3 should stop counting at 2.